In the upload failure path of GarvotorApiClient, the local variable that holds the error response body is called errorContentNotModified. The name suggests something about an HTTP "not modified" status that has nothing to do with this code, and it makes the error handling harder to read. It should have a plain name that says what it holds, with behaviour unchanged.

When an upload fails, the code reads the response body as a string into errorContentNotModified. It then tries to deserialize that string into ApiErrorResponseModel and logs the Exception field. If a JsonException is thrown, it logs the raw text instead. The suffix "NotModified" is unclear. It has no relation to the status being handled, and a reader could take it for a 304 check or think the content was meant to stay untouched. Calling it errorContent matches the comment above it and what the variable actually holds.

It is a purely local rename. Nothing outside the method refers to the variable, so the only other places to update are its two uses: the Deserialize call and the fallback log message. The log texts, the return false, and the try/catch structure stay the same, so no other change is needed. Existing tests that assert on the logged "Failed to upload file" messages for both the JSON and the non-JSON body should still pass without edits.